When a player levels up during a spin, the level-up dialog correctly announces the new level and the credit grant. But after the dialog is dismissed, the machine's experience display still shows the old level. The HUD should show the new level and the current XP right after a level-up, so players aren't confused.

In UILogic, the level-up handler activates LevelUpDialog and sets LevelUpText to "Level N! You get X credits." It then refreshes the credit display through UpdateCredits. It never refreshes the experience display, so the Exp text keeps its pre-level-up level until some later update, probably the next spin. The fix is to call UpdateExp with the user's current Exp right beside the UpdateCredits call. That keeps the HUD refresh in one place, rather than patching the dialog's OK handler or the spin result code. I pass false for the second argument to match UpdateCredits, and I assume it suppresses animation. That is still worth a look.

For the test, I'm extending the existing level-up test in DataTests. It starts the GoldRush machine with the user at level 2 and 245 Exp. It seeds SlotMachine.Random with 3 so the spin is deterministic, taps SpinButton and waits. It asserts that the dialog text reads level 3 with 750 credits. After tapping LevelUpOK, it asserts that the Exp text shows "Level 3" and the user's actual Exp value. The test name changes to cover the HUD check.